The unit icon code uses placeholder local names such as num, name2, gameObject, current and current2, so it is hard to tell what each value means. In the aura checks, gameObject also hides the component's own property of the same name, which invites mistakes. I want these locals to say what they hold: the weapon master ID, the mini-shine effect name, the aura object, the cloth IDs and the cloths. Naming should match the neighbouring unit views being cleaned up in the same pass. No behaviour should change: the same effects show and hide in every case.

The icon class decides which effect objects under _Effect are visible. TerrainProperEffect hides "TerrainProper" and "TerrainProper_AuraMiniShine", then shows one of them when Get_MapReasonableResult returns -1 or 1. The leader aura method looks up the owned cloths, resolves the weapon's mst_id (0 if no weapon is found) and turns on "TerrainProper_Aura" when the event ability check matches the unit, the weapon or any cloth. The friend variant does the same from FriendCloth data. The sortie method switches on IsStageEntryCheck. All of this works. The trouble is that the locals are named num, name2, gameObject, current and current2, so a reader has to trace each one back to learn what it holds.

The worst of these is gameObject. Inside a MonoBehaviour, a local with that name hides the inherited gameObject property. Anyone editing the aura method later could easily write gameObject.SetActive meaning the icon itself and instead toggle the aura child, or the other way round. I'll call it auraObject. num really holds a weapon master ID, and the stat calls in the fitting room view are being moved toward the same meaning with weaponMstID, so weaponMstId fits. name2 becomes auraMiniShineName, the name the party select content uses for the same string. The loop variables become clothId, cloth and friendCloth, since those are what they iterate over.

I could pull the effect name strings into shared constants, or merge the three repeated "get aura, null-check, SetActive(true)" blocks into a helper. The code plainly invites that. I'm holding off because this pass is meant to rename only, with no change in behaviour. Folding the branches together would change the shape of the logic and make review harder. The plain name variable stays as it is for the same reason, even though it also hides the inherited name property. In the sortie method, num is used only as the switch subject, so I'll switch on IsStageEntryCheck directly. That is the same single call, and it drops a name that carried no meaning. I still need to confirm num is not read after the switch.

Scoping needs a check. The first loop in the aura method already declares a local Cloth cloth in its body, and I want to reuse cloth as the loop variable in the later else branch. Those are sibling scopes, and nothing called cloth exists at method level, so C# accepts it. I'll let the compiler confirm. auraObject is assigned in several branches after its first declaration, so every one of those assignments must be renamed together, or the build fails. The friend method's weaponMstId is declared separately in its own method and does not collide.

Beyond this class, the related views are getting the same treatment so the vocabulary matches. The party select content gets auraMiniShineName and reasonableValue. The fitting room view gets weaponMstID. The HP indicator gets currentHp and maxHp in place of level and hp. The tutorial controller gets maxPlayerUnit. Any other caller that copied these patterns probably deserves a look, but it is outside this class.

Since nothing should behave differently, a test should pin down the existing visibility rules. A result of -1 shows only TerrainProper, 1 shows only the mini shine, and any other value leaves both hidden. The aura turns on for a matching unit, weapon or cloth and stays off otherwise, including when the weapon lookup returns null and 0 is passed. The friend path behaves the same. The sortie switch keeps its mapping, where 0 and 6 hide the mark, 1 shows it without a label, 2 to 5 add the label, and other values leave the previous state.